In LicenseActivationCoordinator, some locals have cryptic names that make the activation and transfer flows hard to read. `rt` holds the state returned by the canonical refresh, and `n` holds the count of devices returned for a transfer. They should get descriptive names, with no change in behaviour.

In the activation path, the coordinator logs the start of the canonical refresh and awaits `_licenseSupervisor.RefreshAfterMutationAsync`. It stores the result in `rt` and returns `result with { State = rt }`. In the transfer-devices load, it computes `response.Devices?.Count ?? 0` into `n` and only reports devices when `n > 0`. Neither name says what it holds. I'll rename them to `refreshedState` and `deviceCount`. The sibling classes are getting the same cleanup: `fp` becomes `fingerprint`, the misleading `localNoon` becomes `nextMinute`, and the Spanish `trialVigente` becomes `showTrial`.

This is a pure rename. The null-coalescing to zero, the strict greater-than check, the log messages and the `with` expression all stay as they are. I am leaving alone the existing comment about refresh exceptions surfacing as Error. Both locals are method-scoped, so nothing outside this file references them. The existing tests for activation and transfer loading should pass unchanged. No new test is needed beyond confirming the build and the current suite still pass.